In ChangeFoodPack, the looked-up feed pack sits in a local named `data2`, right beside the method's parameter `data`. The two are easy to mix up when reading or editing the method. The local should get a name that says what it holds. Behaviour must not change.

ChangeFoodPack takes a FeedFunctionParam called `data`. It logs the requested id, looks up the pack with GetFeedPackByID(data.param), and stores the result in `data2`. If nothing is found it logs an error and returns. Otherwise it hands the pack to FeedSpawnController.Instance.FetchFeedPack, cancels any pending ChangeFoodpackFinish and schedules a new one after data.duration. The trouble is only the name. `data2` reads like a second copy of the parameter, yet the method reads data.param and data.duration from the parameter right next to it, so swapping one for the other is an easy slip.

I'll rename the local to `feedPack` in its declaration, the null check and the FetchFeedPack call. That is all the local's uses in the method, and nothing outside it depends on the name. I'm keeping the parameter's name `data` as it is. Renaming it would touch more lines and maybe the callers' expectations, and the local is what's unclear. The logging, early return, Invoke timing and cancel-then-reschedule order stay the same. No new test is needed beyond checking that a known id still fetches its pack and an unknown id still logs and returns.